The soft-AP connection state now lives on the device manager's connection controller rather than directly on its view model, so the device manager's rebuild-on-Wi-Fi-change handling no longer fits. The device cards must still refresh their connect buttons when that state changes. The serial number under each device name should also use normal body text styling.

The component's property-change handler has a case on nameof(ViewModel.IsConnectedToSoftApSsid). It calls InvokeAsync(StateHasChanged) because the buttons read IsConnectable. That property now belongs to the connection controller, which is probably the ConnectionIndicatorViewModel that other view models receive, so the reference has to go through ViewModel.ConnectionController. Since nameof gives only the last segment, the case label stays "IsConnectedToSoftApSsid". The switch logic stays as it is. What I still need to check is whether DeviceManagerViewModel actually forwards the controller's PropertyChanged under that name. If it does not, the case never fires and the cards show stale IsConnectable buttons.

While I'm in the card header, I'm switching the serial's typography from Typo.input to Typo.body1 so it renders as ordinary text under the h4 name. The colour and style string stay the same. A test should check that a soft-AP connect or disconnect re-renders the device cards with updated button enablement.